In the descriptive statistics code, the kurtosis and percentile calculations use local variables named `duu` and `ohStay`, which tell a reader nothing about what they hold. Give them meaningful names so the formulas can be read and checked, without changing any computed results.

The kurtosis computation squares `sumOfDeviation` into a local called `duu` and divides `sumToFourthPower` by it in the larger term of the formula. The percentile method takes the fractional part of the position `n` (n minus its floor) into `ohStay` and uses it to interpolate between `elementValue` and `elementValue2`. Both names are unclear, so checking the math against the standard formulas takes more effort than it should. I'll rename them to `sumOfDeviationSquared` and `fraction`, which say exactly what each one holds.

This is a pure rename. The expressions, operator order and early returns all stay the same, and both variables are locals, so nothing outside these methods needs to change. The nearby comment saying the sum of powers isn't really used is left alone. Existing expectations for kurtosis and for interpolated percentile values should still pass with identical outputs. A percentile test where the position falls between two different values would confirm the interpolation is unchanged.